Two VoiceLeadSetting objects that compare equal currently get different hash codes, and so does a copy of the same setting. That breaks dictionary and hash-set lookups and any change detection built on hashing. Equal settings should hash equally, the same way across the other repository value types.

Right now VoiceLeadSetting stores a `_hashcode` taken from a fresh Guid when it is constructed, and GetHashCode returns it. Equals compares values, ending with `LowerIntervalLimits == other.LowerIntervalLimits`. So two equal instances almost always hash differently, and a clone gets a new hash. That breaks the Equals/GetHashCode contract. Bass, Strum, Dynamics, the sequencer and the other value classes have the same pattern, and I'm fixing all of them together.

I'll drop the field and compute the hash from Mode, ReverseDirection and LowerIntervalLimits. Every field in the hash must also take part in Equals. Leaving a field out only weakens the hash; it doesn't break correctness. I'm leaving Range out because VoiceLeadRange's own settable Lower and Upper would pull more mutable state into the hash. I still need to check that LowerIntervalLimits' hash agrees with its `==`. One risk is that Mode and ReverseDirection are settable, so an instance mutated while it sits in a hashed collection gets lost there. Callers should be checked for that. A test should show that two equal settings, including a clone, return the same hash.